The names of the summary (kontír) elements are kept in two places: the forint totals by code carry their own hard-coded names, and the KontirElem table either lacks an element or, in databases seeded earlier, holds only the bare code as its name (for example "g_szjavont" named "g_szjavont"). Every database should contain the full list of summary elements from KonstansKontirElem.csv under their proper names, so that postings such as the ledger export show "Bruttó bér" or "Kifizetendő" rather than codes. This should happen once, for all companies, when the program starts.

CegfuggetlenUzenetek runs the company-independent one-off steps in order: KILEPO, OTTHONTAMOGATAS, PARAMRIPORT_SZAKOKT. Each step checks VERZIO.UtolsoLekezeltUzenetSzama and moves it forward, so the order matters. PARAMRIPORT_SZAKOKT leaves the counter at 3. I add a fourth step after it that returns when the counter is greater than 3 and otherwise sets it to 4. I also update the comment so it says the steps expect 0, 1, 2 and 3 in turn.

The new step loads the existing KontirElem rows once. It then walks CSVReader.KonstansKontirElem and matches rows on Azonosito. A missing element is added. Both new and existing elements then take the list's Megnevezes, which fixes old databases seeded with bare codes without creating duplicates. I considered adding only the missing elements, but that would leave the code-as-name rows in place. Naming from the list is also what lets the totals dictionary drop its own name half and keep only the value functions, so the name exists in one place. Like the other steps, it runs inside a transaction on the connection with the HourGlass, saves with DB.SaveDB(true, true, false), commits, and rolls back and rethrows on error. The counter change is saved in the same transaction.

Tests need updating. The summary-definition test seeds an element named by its code, runs CegfuggetlenUzenetek, and checks that "g_szjavont" now reads "Összevont adóalap levont adóelőlege" and that "brutto" exists as "Bruttó bér". The ledger tests should take their KontirElem rows from the table after this step rather than building bare elements. They should also check the "Bruttó bér" lines in the Fontis output.